In the figure-transform copy routine and in MayHaveCurves, the local that holds the segment count is named dblStep. The name suggests a double-precision step value, but it is an integer count of segments. Readers are misled by it, so it should get a name that says what it holds. Behaviour must not change.

Two methods in this geometry class each store Segments.Count in a local int called dblStep and then loop from zero while i is below it. The first loop calls AddToFigure on each segment, passing the transform, the copy and pntStart by reference. The second returns true as soon as a segment reports IsCurved. The "dbl" prefix and the word "step" together suggest a floating-point stride, which is wrong on both counts. The value is an integer and it bounds the loop. That costs a reader a double take every time. I will rename it to intSegmentCount, which follows the type-prefix style the variable already uses and states its meaning. I am keeping the cached count and the index loop as they are, rather than rewriting them to foreach, so that the change stays a pure rename.

The comparison stays strictly less-than, and the value is still read once before the loop. Iteration order, the empty-segment case and the early return in MayHaveCurves are all untouched. The name is local to each method, so nothing outside them needs to change. No new test is required. Existing coverage of the transformed copy and of MayHaveCurves with curved and straight segments should still pass as it does now.